Several game test classes each keep their own private copy of a tab-click helper, and some also keep a camera-panning "point at a cell" helper. The copies have already drifted: one pointing helper handles cells above the ground and the others do not. Tests should share a single version of these player actions so that a fix reaches every test and new tests do not copy the code again.

The HUD tests define a static ClickTab that finds a child by path, takes its TabTitle and calls OnPointerClick with a fresh PointerEventData on EventSystem.current. Identical one-liners sit in the organization tests and in the other game test classes. Several of these classes also carry a PointAt that pans the camera rig in steps, waiting 30 frames after each, until the ground cursor sits on the target cell. One of them checks worldMousePosition and mouseGridPosition when cell.y is not zero, while the others only read the ground values. Because the copies are private, a fix to one never reaches the rest.

Play is already the shared driver that every test calls, for NewGame and Frames among others, so I will move ClickTab and PointAt into it. Call sites then change only their prefix, which I prefer to a base test class. The shared PointAt has to keep the branch for cells above the ground, or the building tests that aim at a raised cell will break. The organization tests' PointAtFloor calls PointAt and then refines the aim, so it should call the shared one. The imports left in each file probably need a look. The existing HUD, build and organization tests still exercise both helpers, so they should pass unchanged.